The shared test helper that opens the window and loads a root and tip wing always starts from fresh settings. A test cannot first write config.ini (for example, to choose the French language) and then load a wing under that config. The helper should allow keeping the existing config.

Right now LoadWing creates a temp folder, writes root.dxf and tip.dxf, and calls OpenWindow with no arguments. Then it imports both profiles and sets the wing length to 600. The new language test writes Language=FR to config.ini and then needs a fully loaded wing. It checks the French button text and the French stats, and it confirms that the French pass list in clistGcode still picks the right sections. The settings test already opens the window with OpenWindow(keepConfig:=True), so OpenWindow probably wipes or resets the config by default. Calling it the current way would lose the FR setting.

I will give LoadWing the same optional keepConfig parameter, default False, and pass it straight to OpenWindow. I prefer this to copying the import steps into the test. Existing callers keep today's behaviour. The test itself checks that it works: that the French labels appear and that the cutout section shows up in the preview.